The internal class that holds the OpenGL, GLX and Xlib P/Invoke entry points has the meaningless name `Module1`. Every call site, including the buffer wrappers, the GLX context code, the projection code and the tests, reads as `Module1.glBindBuffer(...)`, which tells a reader nothing about where the call goes. The class should have a name that says it holds native interop declarations, and all callers across the library and its tests should use that name. Behaviour must not change. This is a readability and conventions cleanup.

Today `ManagedIndexBuffer` routes every GL call through `Module1`: glGenBuffers in the constructor, bind/glBufferData/unbind in LoadIndices, bind/glDrawElements/unbind in Render, and glDeleteBuffers in Dispose. The class is an internal static holder of DllImports against libGL.so.1 and libX11.so.6, but its name doesn't say so. I'm renaming it to `NativeMethods`, the conventional .NET name for a class of P/Invoke declarations that code analysis expects. That makes each call site self-describing. I'm not wrapping the calls in a new abstraction or splitting GL from X11. Either would be a larger redesign with no behavioural gain, and a plain rename keeps the risk at zero.

In this file the work is mechanical. Each `Module1.` prefix becomes `NativeMethods.`, and every argument stays as it is: the GL_ELEMENT_ARRAY_BUFFER target, the `indices.Length * sizeof(uint)` size, GL_DYNAMIC_DRAW, GL_UNSIGNED_INT and the zero pointer. The Dispose guard on `m_buffer != 0` and the reset to 0 also stay untouched. The same rename has to reach the vertex buffer, the GLX context setup (including the nested struct types XWindowAttributes and XVisualInfo, which must be qualified by the new name), the projection's ApplyToGL, the canvas Init, and the test project's texture helper. I should grep for any remaining `Module1` references, since other files probably reference it too.

There's nothing new to test. The existing rendering tests should build and pass unchanged, which shows no reference was missed. The buffer and texture paths still need to hit the same native entry points.